The handler behind Connect > Live View is named menuItem3_Click, and the hidden "SmartSeries Tester" item's handler is menuItem3_Click_1. Neither name says what it does, and the first misleads because menuItem3 is actually the tester item. I want both handlers named after the menu actions they serve.

Today the designer wires menuItemConnectLiveView.Click to menuItem3_Click, and the hidden tester item menuItem3.Click to menuItem3_Click_1. componentSetupForm_OnControllerConnect also calls menuItem3_Click directly to open the live view after a connect. So anyone reading menuItem3_Click would think it belongs to the tester, when it is really the live-view path. I'm renaming only the handlers, to menuItemConnectLiveView_Click and menuItemSmartSeriesTester_Click. I'm leaving the menuItem3 field itself alone to keep the designer churn small. The method bodies stay as they are.

Every reference has to move with the names: both Click subscriptions in InitializeComponent and the direct call in componentSetupForm_OnControllerConnect. The test also needs updating. It invokes the handler by its string name through Call(form, ...), so a stale name would compile fine but fail at run time. Both Live View invocations in that test, the first connect and the reconnect, need the new name. The test should still confirm the password prompt appears and the same controller reaches the live view.